The game server's serializer for ConnectionRequest.PartyRequest.PartyRequestType still uses the old JOIN/LEAVE scheme, with JOIN as wire value 1 and LEAVE as 2. The enum now has CREATE and JOIN. The party server's serializer already sends CREATE as 1 and JOIN as 2. Until the game server side matches, a join request probably reads as a create, and the code may not build now that LEAVE is gone. The game server should read and write CREATE as 1 and JOIN as 2.

Today the Read overload for PartyRequestType ignores the incoming value and decides from the number on the wire. A 1 gives JOIN, a 2 gives LEAVE, and anything else throws. The Write overload writes field 1 as a Variant, then checks the value against JOIN and LEAVE and calls ThrowEnumException for anything else. The enum members are now CREATE and JOIN. The party server's ConnectionRequest.PartyRequestType also sends CREATE as 1 and JOIN as 2. So the old mapping is wrong in two ways. It names a member that probably no longer exists, and it reads a wire 2 as something other than JOIN.

I will keep the explicit, throwing structure rather than casting the number straight to the enum. The doc comment says each member needs its own case and unknown numbers must throw. Keeping that means reordering the C# enum can never change wire values without anyone noticing. So I only change which members go with 1 and 2: CREATE for 1 and JOIN for 2. That matches the numbering on the party server side. I also update the summary and the inline comment so they name CREATE and JOIN. There is no LEAVE any more, so nothing writes a number for it. Any caller that still refers to LEAVE needs a look. The same kind of renaming is going on in the MessageType and error code mappings, which should be checked for consistency.

A test should pin down that writing CREATE puts 1 on the wire and JOIN puts 2. Reading 1 should give CREATE and reading 2 should give JOIN, whatever value is passed in. Reading any other number should throw. Writing a value outside the enum's members should also throw.